Linking a document to companies inserts a row into Link_CMP2DOC for every matching company, even when that company is already linked to the document. Running it again creates duplicate links, or fails on a key constraint. The operation should only add the links that are missing, so repeated calls are harmless.

Right now the method builds an INSERT … SELECT from Companies into Link_CMP2DOC with @code as the document code. When the companies list is empty there is no WHERE clause at all, so every company gets a row. Otherwise the rows are limited to the listed CMP_Code values through parameters built by AddInListParameters. Nothing checks whether a (company, document) pair already exists. A second call, or a list that overlaps existing links, inserts the pair again.

I'd rather filter in the same statement than delete first, which would churn rows, or run a separate query and filter in C#, which costs a round trip and races with other writers. So the WHERE always gets a NOT EXISTS against Link_CMP2DOC correlated on Companies.CMP_Code and @code. The IN list, when there is one, is joined on with AND. Tests should cover linking all companies twice, linking a partial list that overlaps existing links, and the empty-list case, and check that there is exactly one row per pair afterwards.